The TLS code carries a lot of redundant casts that make the logic hard to read. There are explicit IEnumerable<T> casts before LINQ calls on ArraySlice values, casts to ArraySlice<T> on values that already have that type, (int) casts on bytes and ushorts, and (object) boxing casts in format calls. The noise should go, and behavior must stay exactly the same.

In this file, two chained constructors cast ArraySlice arguments to IEnumerable before calling Select. One is cipherSuites, cast to IEnumerable<Rebex.Net.Tls13.StandardCipherSuite>. The others are namedGroupsInfos, cast to IEnumerable<TlsKeyShare>, and clientNamedGroups, cast to IEnumerable<NamedGroup>. Each projects and calls ToArray, then casts the array back to an ArraySlice. LINQ already applies to the slices directly, which is probably because ArraySlice<T> implements IEnumerable<T>, so the upcasts do nothing. I drop them. I keep the outer (ArraySlice<ushort>), (ArraySlice<NamedGroup>) and (ArraySlice<TlsKeyShare>) conversions, because they turn a T[] into a slice to match the target constructor's parameters. Removing those could change which overload the compiler picks.

The other files get the same kind of cleanup. Arithmetic on byte and ushort already promotes to int, gmdog.ykied and Clone appear to already return ArraySlice, and StringUtil.Format boxes its argument anyway.

The edge case to watch is overload resolution. If ArraySlice had its own Select or GroupBy, or a second IEnumerable implementation, the bare call could bind differently. I still need to confirm there is none. No new tests are needed. The existing ClientHello parsing, key-share and AEAD record tests should pass unchanged, and a check that cipher suite IDs and named groups are projected in the same order would pin down this constructor.